The screen dump leaves out any text line whose anchor point lies left or right of the screen, even when its height is in view. Such lines should appear whole in their row, so tests can read every visible line. Sprites should still be listed only when fully on screen.

Right now the dump builds one `shown` list. It keeps an object only if its screen point from `camera.WorldToScreenPoint` falls inside both `Camera.screenWidth` and `Camera.screenHeight`. The same list feeds both the sprite lines and the `TextMesh` rows. The text rows are grouped by rounded y and printed top down. So a `TextMesh` whose anchor x is below 0 or at or past the screen width disappears from its row, even though its row is on screen. That is probably what happens with long or left-shifted text. A row's membership is a matter of height, so only the y bounds should decide it.

I loosen the shared filter to the y bounds only. The x bounds move onto the sprite loop, so sprite output does not change. The alternative is two separate selections, but that duplicates the projection for little gain. I'll add a comment saying a row counts as in view when its height is, and then prints whole. A test should pin down two things. A text object with x off screen but y on screen appears in its row. A sprite with x off screen still does not appear.